The login tests do not cover signing in to an account that is already logged in on another client. When this happens the client shows the "Tài khoản đang đăng nhập ở nơi khác" prompt. Confirming the prompt should move the account to this client, and until then the existing session should stay as it is. This behaviour has no test, so a regression in the take-over flow would go unnoticed. A test is wanted that drives this path through the real login screen and checks the session before and after the take-over is confirmed.

The wrong-password test signs in by hand. It calls AllInOneLoginManager.loginManual, types into userNameInput and passwordInput, and calls PopupLoginPC.OnBtnLogIn. On retry it types the password again and calls OnBtnLogIn again. The new take-over test needs the same sign-in sequence, so I am pulling it into a small static helper that takes a user name and a password. The helper reopens the manual-login popup and retypes the user name every time. The retry in the wrong-password test therefore becomes a full sign-in after btnOK dismisses the failure message. I think that is harmless, but the test still has to reach "nicknameText \"Alice\"" afterwards, and that confirms it.

Setting up "logged in elsewhere" needs a second live session for alice on the server. LobbyTests already has a Client that holds another user's session. It is a private nested class, so I am making it internal instead of copying the TCP plumbing. The test signs alice in on the server side with server.Users.SignIn and attaches a Client. It then waits until alice.Session is non-null and records that session. Waiting matters here because the session probably gets assigned asynchronously once the connection registers.

After the player signs in, the test waits for the take-over prompt. At that point it asserts with Assert.Same that alice.Session is still the old session, because merely showing the prompt must not kick the other client. It then clicks btnOK and waits for the nickname to show. Finally it asserts with Assert.NotSame that the session has changed, which shows the account really moved to this client and did not just display the lobby. The Client sits in a using declaration so its socket is disposed even when an assertion fails. I have not checked what Client does when the server drops it after the take-over, and that still needs a look.